The DHL ship-validation rules are hard to read and review because they call into helpers and types whose names say nothing. Examples are a service-rules object exposing a flag called dkk, package statuses Al, Ak and Am, a special-services list whose entries carry fields like ay, aC, aM and aG, and country lookups such as Fz.Hu.Hv. Each rule should read clearly in terms of waybill services, open or shipped packages, service names, amounts and option values, and country resolution. Every rule must still pass or fail in exactly the same cases as today.

Today several rules in this validation class build an unclearly named service-rules object, dfx.dkd, from a site name and a service code, and branch on its dkk flag. It looks up a DHL account through packageAccount.mm, walks special services through at.aR, reading ay, aC, aM and aG and searching with aU, and resolves countries or US states through Fz.Hu.Hv and Fz.Hu.dxw.dHF.dHL. The logic is fine, but someone reading it has to lean on the comments to guess what any of it means. The same types are being given meaningful names in the DHL shipment service, the ECS adapter and the shipment processor, so this file has to move to those names too or it will not build.

The mapping I am applying is as follows. dfx.dkd becomes DhlCarrierIntegration.DhlServiceRules, and its dkk flag becomes IsWaybillService. The mm account lookup becomes GetAccountByIdentifier. The package statuses Al, Ak and Am become Open, Shipped and ReturnShipped. at.aR becomes App.Shipping.Support.ShipmentReferenceLookup, with ay, aC, aM and aG becoming ServiceName, Amount, OptionValue and SecondValue, and aU becoming FindByName. Fz.Hu.Hv becomes RatingLookups.CountryLookup.ResolveCountry, and the US state check becomes RatingLookups.CountryLookup.RegionCodes.UsStateCodes.IsMilitaryOrTerritory. I use the fully qualified forms rather than adding namespace imports, which is how the companion files refer to them. That way nothing new enters scope that could collide with existing names. For the same reason I add an explicit alias for SiteService pointing at WeltaZo.Integration.DataObjects.Shipping.SiteService, as the other files do. The alias probably settles an ambiguity with another SiteService type once the renamed namespaces are reachable.

Behaviour has to stay identical, so I keep every quirk the comments describe. The express-service rule still builds its rules object from context.gC.ShipmentIdentifier.SiteName, while its siblings use context.bX. The exporter-ID rule still passes CarrierServiceCode where the others pass SiteServiceCode. A null Packages list still passes. The account lookup is still dereferenced without null checks, so a missing account still throws rather than passing. The customs-value rule still accepts only the first "Customs Value" entry whose amount parses to a positive decimal. The duty-billing rule still compares the service name case-insensitively and fails only on option "T" with an empty second value. The registration rule still checks only the first entry FindByName returns for each of EOR, VAT and FTZ. The string literals for service names and "united states" stay exactly as they are.

Some names stay as they are in this file, including context.gC, context.bX, DhlAccountType.Iz and DhlAccountType.IA. Renaming those reaches into the validation context and the account enum, beyond what the companion files cover, so I leave them for now. The inline comments still mention dkk, aC, aG, dHL and Fz.Hu.Hv. I keep this pass to code so the rename can be checked on its own, and the comments can be brought in line afterwards.

Beyond this file, anything else that constructs dfx.dkd, iterates at.aR, or calls Fz.Hu.Hv has to switch to the new names in the same pass. That includes the ECS adapter, which now derives from WeltaZo.Core.Processing.PackageShipper, and the shipment processor. I still need to look through the wider solution for remaining references before building.

Tests should hold each rule's verdict fixed across the rename. One test is a non-waybill service with an Open, Shipped or ReturnShipped package, which fails, and the same service with a null package list, which passes. Others cover the Iz and IA account pairings, a US destination with and without ShipmentExport, and a non-US waybill shipment with a null exporter ID versus an empty one. The customs value cases are an unparsable amount, a zero amount and a positive amount. The duty billing cases are option "T" with an empty second value and option "T" with a filled one. The registration cases are an EOR, VAT or FTZ entry whose country fails to resolve.